The real-time parser test only checks that the log file was found. It should also confirm that, as lines stream in, the parser tracks when the group's most recent combat happened. The mini window relies on that time to know when to refresh.

Right now the streaming test writes damage lines 1001, 1002 and 1003, splitting 1002 across two writes. It checks that all three damage values reach storage in order, then asserts only that `RealTime.CurrentParserStatus` is `FoundLogFile`. That confirms the parser attached to the log. It says nothing about whether `LastRaidMemberCombat` keeps up with the stream, and the mini window depends on that value to decide when to redraw.

I'll replace the status assertion with a check that `LastRaidMemberCombat.TimeOfDay` equals 20:00:03. That is probably the timestamp `SWTorLine(1003)` produces, so the check needs a look at that helper. I also want to put a non-damage line ahead of the first damage line: an energy Spend by @Rena at 20:00:00.500. This makes sure resource events mixed into the stream don't break the damage count or skew the tracked combat time. The half-written 1002 line still has to be joined correctly before 1003 counts. A comment in the test will state that the window refreshes only when the group's last combat moves on.